Our tests build their services through a separate test-only helper, InfraServices, not through the app's own startup wiring. The two can drift apart, so a missing or wrong registration in the real app can go unnoticed. The tests should resolve services through the same composition the app uses at startup.

Right now every test, including those in SettingsAndProductTests, does `using var services = InfraServices.Build()` from the test support namespace and resolves ISettingsStore, IProductConfigProvider and the others from it. That means the registrations under test are a copy, not the ones the app ships with. I'll point these tests at the app's bootstrap builder instead and drop the test-side copy. The `using` goes with it. I still need to check what the bootstrap builder returns and whether anything it holds should be disposed between tests.

The signature test in UpdateTests is awkward because it injects a test IProductConfigProvider through a configure callback. I don't want to add an override hook to production wiring just for that. Instead, that test constructs UpdateService directly with Ed25519SignatureVerifier and TestKeyProduct. Files that still need StubServerFixture keep the Tests.Support import. The tests should keep pinning down the same behaviour, such as settings round-tripping and product.json overrides. They now run against the real registrations, starting from a fresh TestSetup.NewDataRoot().